Screens that put a grid view into or out of edit mode call static helpers on MyTableViewEx. These helpers are being dropped in favour of extension-style calls on the view itself. The unpledge accept/reject transaction screen has to follow, so it keeps compiling and behaves as before. Its unused namespace import should also be cleaned up.

Today the edit handler on this screen disables txtSequenceNo and calls MyTableViewEx.BeginEdit(tvUnPledgeAccRjct) before disabling dpcFirmId and stamping CPLEDGETYPE. The cancel path calls SetEditingMode(false), re-enables txtSequenceNo, then calls MyTableViewEx.CancelEdit on the same view. Other report screens are moving to BeginEditExtended and CancelEditExtended called directly on the view. So I'll switch both calls here to tvUnPledgeAccRjct.BeginEditExtended() and tvUnPledgeAccRjct.CancelEditExtended(). I won't keep a local wrapper, because the shared helper is probably going away. The BelmeRa.Model.AdminMaster using looks unused, so it goes. I still need to confirm nothing in this file depends on it.

The order of the calls stays the same. The sequence box is disabled before edit begins. The firm box is disabled after. On cancel, only the sequence box comes back. A test should check that Edit still makes the grid editable with the firm locked, and that Cancel still leaves the grid non-editable with the sequence number enabled.